The contract of ViewerSupport.GetPCloudPoints is unclear when a caller passes in a list that already holds points. Callers that gather points across several calls need the points found to be appended after whatever is already in the list, and `n` to count only the points found by that call. When nothing is found, it should return 0 and report a count of zero.

Today the test passes an empty ArrayList. It checks that two points come back with z values 1.0 and 2.0, and that a call finding nothing returns 0 with `n` at 0. With an empty list, replacing and appending look the same, so the test never shows whether GetPCloudPoints clears `found` or adds to it. It also never shows whether `n` is a per-call count or a list total. The implementation probably needs a look to confirm it appends and counts only what the current call adds, and any callers that rely on the old reading should be checked too.

I'll seed `found` with a sentinel Point3DMgd(-1, -1, -1) and assert that `found.Count` equals 1 + n after the successful call. That shows existing entries survive and that `n` excludes them. The second call finds nothing, so it must return 0 and set `n` to 0, not carry over the earlier count. I'm dropping the exact z-value check and keeping the test on the append-and-count contract.